In the dockyard shop detail view, deciding whether a premium or dockyard item is a ship currently relies on a reward-type enum from the master-data table. That enum should not be used for shop item types. The check should use the project's own ship item-type constant so the comparison stays correct and consistent across the codebase.

When a cell is selected, the item window opens. If the cell's PurchaseCategory is PremiumItem or Dockyard, the code casts to Scout.PremiumShopItem or Scout.DockyardItem. It then compares ItemType against (int)MasterDataTable.CommonRewardType.ship, and on a match it calls SetShip. For the premium item it passes ItemId as is. For the dockyard item it casts ItemId to int. This ties shop item typing to a reward enum. Other code in the project is also moving off enums such as RAID_IS_EVENT, ROTATION_BANNER_MODE and GuildMemberStatus, toward a literal value, SimBannerList.BANNER_MODE and GameDef constants, so probably the CommonRewardType reference is going away or is not the right source here.

I plan to compare against ItemDef.SHIP in both branches, which appears to be the item-type constant the shop data is keyed by. That is cleaner than keeping the cast. I need to confirm that ItemDef.SHIP has the same numeric value that the server sends in ItemType. If it doesn't, ships would fall through to the non-ship path. A test should open a premium ship and a dockyard ship and confirm SetShip is called, and check that non-ship items still take the other path.